The product directory is set to the executable's full path, file name included, so it names a file instead of a folder. Anything that looks up product subfolders or files relative to it breaks. It should be the folder that contains the executable.

Right now the setup code passes System.Windows.Forms.Application.ExecutablePath straight into a DirectoryInfo and hands that to Setter.SetProductDirectory. ExecutablePath ends in the executable's file name, so the "directory" is really the .exe. The comment there even says the file name is included. Anything that later combines this path with a subdirectory or a file name ends up with a path under the executable file, which cannot resolve.

The fix is to take Path.GetDirectoryName of ExecutablePath before wrapping it in a DirectoryInfo. Trimming the name by hand would be more fragile. The comment needs updating to match. The foundation test currently asserts File.Exists on GetProductDirectory1's FullName, which enshrines the bug, so it should switch to Directory.Exists. That pins the product directory to an existing folder rather than a file. Other callers that may have worked around the file path probably deserve a look.